The BDE import worker has redundant explicit casts that clutter the code. One is the `(long)` cast on `BmBatterieTypeId` when it is compared with a battery table entry's id. Another is the `(byte)` cast on the 100 % battery remaining capacity. The goal is a cleanup that removes them without changing how battery table entries are looked up or how items are mapped.

When the import looks up a battery table entry, it first searches the preloaded `batteryTable`. A match needs the same id, table version and component type. It calls `_commTuerkomponentenWorker.FindBatteryTableEntryAsync` when nothing matches, or when the matching entry's `BatteryTableEntry` is null. The id comparison casts `bdeItem.BmBatterieTypeId` to `long` before comparing it with `e.Id`. That is probably unnecessary, because the property's type likely widens implicitly to `e.Id`'s type, so the cast adds noise and nothing else. I drop it and leave the `(uint)` cast on `BmComponentType` alone, since that one likely converts an enum and is needed.

In the sibling mapping, `AkkuRestkapazitaetProzent` uses `(byte)100` in a conditional against null. The literal converts through the target type, so that cast can go too. What I still need to check is that removing each cast does not change overload resolution or comparison semantics. For example, if the ids were signed and unsigned, the compiler would pick a different comparison. The build should confirm this. A test should pin down that a matching preloaded entry is still found and the worker is not called. It should also check that an active key still maps to 100 and other key types map to null.